The enemy and tower buff-icon animators repeat the same code: the per-type track lookup, the loop-on-add guard and the clear-on-remove logic. A fix to one can easily miss the other. Both should share one implementation and keep their current public calls.

EnemyBuffAnimator maps a buff name to a track with Array.IndexOf over its own list. CheckAddBuff starts the looping clip only when that track is empty, and CheckRemoveBuff clears the track. TowerBuffAnimator has the same methods word for word and differs only in its list. I plan to move Init, CheckAddBuff and CheckRemoveBuff into one abstract base over SkeletonAnimator that holds a single list of "Speed", "Defence", "Attack". Each subclass then shrinks to a doc comment naming its types. I prefer this to a per-class list passed to the base because a shared list keeps each type on the same track everywhere.

The catch is the tower. "Attack" moves from track 0 to 2, and "Speed" moves from 1 to 0. I still need to check whether anything depends on those track numbers or on the layering order. A test should confirm that a repeated add does not restart the clip, and that remove clears only that type, on both animators.